In the job wizard, a user can open the collection overrides page, pick a package and uncheck a setting that the collection overrides, meaning the override should be dropped. Today that choice appears to have no effect: the review page probably does not show the override as removed, and the job that gets sent probably still carries the collection's override. The review should state that the setting falls back to its default, for example "Port: 80 (override removed)", and the sent collection should have no overridden variables. Without this, users cannot trust the review, and the job deploys values they tried to discard.

`CollectionOverridenVariableState` has six distinct values today: Unknown, Unchanged, New, Add, Delete and Deleted. According to its own summary, a collection view records a pending toggle as Add or Delete, while a wizard page reports New or Deleted. If the view marks an unchecked override as Delete and the overrides wizard page looks for Deleted, the two never compare equal, so the removal is probably lost between the page and the review and send steps. That is my best explanation for why the discarded override survives. I still need to confirm it against the view and page code.

I could make the wizard page translate Add to New and Delete to Deleted, or rename one side's usages. The smaller fix is to make the names aliases of each other: Add = New and Delete = Deleted. Both vocabularies keep compiling, and equality checks between the view and the page start to match. With that layout, Unknown and Unchanged keep the first two positions and Deleted follows New. I will also rewrite the summary so it says that the view's Add and Delete are read by the page as New and Deleted, because they are the same values.

Aliasing has side effects to check. Any switch that has separate case labels for Add and New, or for Delete and Deleted, will stop compiling, so I need to look for such switches. Calling ToString on an aliased value may return either name, so anything that persists or displays these names needs a look. Any code that depended on Add and New being different would now merge the two cases, and I need to check for that too.

The existing wizard test already builds Editor and Viewer packages in a Base layer and a Site collection, and it unchecks Viewer. I will extend it. First I add a Port variable on the editor with default 80 and Component override scope, and save a collection-scope override of 8080 for Site. On the overrides page the test selects the single package in `listViewObjects`, waits for the `CollectionComponentSettingDecorator`, and unchecks `checkBoxConfigured`. On the review page it waits until the rich text mentions Editor and captures that text. The test should then assert that the review contains "Port: 80 (override removed)", that it does not mention Viewer, and that the sent collection's OverriddenVariables is empty.